Several methods in the bubble game code copy a field or another local into a throwaway local alias and then use only that alias. Some locals are never read at all, such as an unused `LevelManagerService` in the level-item setup. These dead and aliasing locals add noise and compiler warnings. The goal is cleaner code that behaves exactly the same.

In the launcher handling method, `localPushWing` is just a copy of `this.localPushManager`. It is read in two places: the discount check on `isDiscountCountDownning` and the lucky-roll check on `isLuckyRollCountDownning`. I will read the field directly in both places and drop the alias. One edge case: if `AN_GamePushProxy.StartCountdown` or anything else between the copy and the reads could reassign `localPushManager`, the field read would differ from the snapshot. The first use comes before any such call in its branch. Before the second use, I still need to confirm that nothing in between reassigns the field. The other local in that method, `levelManager`, stays as it is. In the level-item initialisation, the `levelManager` local taken from `levelGame.levelManager` is probably unused inside the loop, so I will remove it. I still need to check that nothing below the loop reads it.

The same cleanup applies across sibling files: the heart count alias, an unused `Transform`, camera and canvas aliases, and the level-index and `levelName` copies. No test exercises this directly. A smoke check should confirm that discount and lucky-roll countdowns still start only when not already counting down, and that level items still initialise without errors.